Applying a patch while the game is still running from the install folder can overwrite or delete files the running executable holds or depends on. Before committing, the installer should refuse to proceed while the game is open. Separately, the helper's "recover" command wrongly reports uninstalled=true; it should report true only for "uninstall".

Right now the installer checks the manifest, computes the changed and removed sets, and checks free space. Then it emits "ready" and goes straight into Commit, so nothing stops it from swapping files under a live game process. I want a guard after the disk-space requirement and before the "ready" report. That way a failure surfaces before the caller is told the install is ready. The question is which executable to look for. The running game is the currently installed release if one exists. On a first install there is no installed release, so the target manifest's Executable is the best guess. Hence `(installed ?? manifest).Executable`. EnsureGameClosed takes the game folder too, so it can probably match processes by path rather than by name alone. Its exact behaviour still needs writing or checking.

While in the helper I noticed the recover/uninstall branch always emits uninstalled=true, even for plain recover. I'm changing it to reflect args[0]. Tests should assert false for recover and true for uninstall. A test that the apply path refuses while the game runs would also be worth adding.